The SaveAndSend view model in SydaRel still pulls its image helper and its common view-model base types from PuCommon's WPF view namespaces. Other SydaRel view models are moving to the ZaltaVan equivalents for the same things. This one should do the same so SydaRel stops depending on PuCommon's view-layer resources and common view-model types for this screen. The behaviour must not change. The save/send images and the export format icons (PPTX, PDF, PPSX, PNG) should still load and show exactly as they do now.

Right now the constructor sets SaveSendAllSlides, SaveSendSelectedSlides and SendImage through ResourcesManagerWpf.GetImageSource. It also builds the ExportFormatOption list, and each option's Image is loaded the same way from a fixed file name such as "power_point_32x32.png" or "pdf_41x41.png". The file imports PuCommon.Views.Resources for that helper and PuCommon.ViewModels.Common for the shared view-model types. The sibling view models in Files, Agenda, SmartPainter and Clean are being moved to ZaltaVan.Model.Resources and ZaltaVan.ViewModels.Common. This one needs the same move, or it is left as a holdout still tied to the PuCommon view namespaces.

I'll swap the two using directives. I'll also replace every ResourcesManagerWpf.GetImageSource call with ResourcesManager.GetImageSource, keeping each image file name exactly as it is. The other migrated files use that same call shape with the same string arguments, so I'm assuming the ZaltaVan helper resolves names from a shared resource set. I still need to confirm that every name used here exists there, especially "all_slides_158x125.png" and "selected_slides_142x108.png", which don't appear in the sibling files. A missing resource would only show up at runtime as a blank image. I considered keeping a thin adapter in PuCommon that forwards to the new helper, but that keeps the dependency I'm trying to remove. A direct switch also matches the other files.

Whatever this class inherits from or uses out of the common namespace also has to exist under ZaltaVan.ViewModels.Common with the same name and members. The build will catch that. The Translations import from PuTranslations stays. The ZaltaVan.Model.FeatureUsages import was already there and stays as it is.

A useful test constructs the view model with stub save and send services. It should assert that the three images and all four export format options have non-null Image values. It should also check that the options keep their order and ExportFormat values.